In the commodity picker, picking a product in the product grids only works if the click lands exactly on the product's text. Clicking anywhere else in the cell does nothing, so the month list never fills and it looks as if the picker is broken. Any click inside a product cell should select that product, on every product tab. The foreign-futures tab also needs covering: choosing 新加坡台指期貨 on the Singapore exchange and then a month should hand back that contract's full foreign symbol, as the domestic tabs already do.

The product grids in frmCommodity (gv0 through gv5, plus gv7 with its own handler) are wired to CellContentClick. For a plain text cell, DataGridView raises that event only when the pointer is over the drawn text. That explains the complaint: a product name is short and centred in a wide cell, so most of the cell ignores the click. ProductBase_CellContentClick itself is fine. The problem is which event it listens to.

I want to move those subscriptions to CellClick, which fires for a click anywhere in the cell. I'll keep the handler names to avoid churn in the designer and code-behind, even though "ContentClick" becomes slightly misleading. Another option would be to leave CellContentClick and also hook CellMouseClick, but two subscriptions could run the handler twice on a text hit. One event that covers the whole cell is simpler. CellClick also fires with a row index of -1 for header clicks, so I still need to check that the handler ignores negative indices before relying on it.

The existing tests in CommodityPickerTests invoke OnCellContentClick on the grid by reflection and then pump. Once the grids listen to CellClick, that call would no longer reach the handler, and the tests would fail even though the form is correct. They also never tested what a user actually does. I'll replace them with a small helper that computes the cell's display rectangle and sends OnMouseDown, OnMouseUp and OnMouseClick at its centre, then pumps. The grid's own hit-testing then decides which cell events to raise, so the tests follow whatever the form is wired to. The centre is where the centred text is drawn, so the helper models the usual click and works with either wiring. It does not prove that blank space in a cell now responds. That part rests on the switch to CellClick. The month grids keep using the existing Click helper, which raises OnCellMouseClick directly, and I'm leaving that path as it is.

I also want coverage for the foreign tab. The test needs Variables.ShowForeignCommodity set to true first, the way frmMain sets it from UserDefine.xml, or the foreign products aren't listed. It then opens the form, switches tabArea to index 1, and pumps so the gvSGX and gvSGXList grids fill. Next it clicks the cell whose text is exactly 新加坡台指期貨, then clicks row 1 of the month list's ComNameDisplay column. The callback should receive what GenForeignFullComID produces for CSGX, NORMAL, "STW" and the month at index 1 of GetComYM(NORMAL, "SGX", "STW"). Deriving the expected value from TaiFexCom, and not hard-coding a month, keeps the test valid as contract months roll over.

Whether the foreign grids share the same CellContentClick wiring as the domestic ones still needs a look. If they do, they need the same switch. If they don't, the foreign test still guards the tab's behaviour under a real mouse click.

The tests should pin down three things. A real mouse click on a product cell fills the month list for futures and the option chain for options. Picking a month or an option cell still calls back with the right month and side. A foreign Singapore future resolves to its full foreign symbol. The pump waits of 100 and 300 matter because the grids fill asynchronously after a tab change or a product click.